The client self-upgrade path is unreliable. The upgrade file downloaded from the service server is saved as text, so a binary package can end up corrupted. An error response from the server is written to disk as if it were the file. Parsing the upgrade-details response (PATH, FILENAME) also fails. Upgrades should download intact files and read those details correctly.

Right now the download from api/assets/upgrade reads the body with ReadAsStringAsync and writes it with File.WriteAllText. That decodes the bytes as text and then re-encodes them, which can mangle a binary file. No status check is made, so a 404 or 500 page gets written to clientPath as if it were the upgrade. I'll call EnsureSuccessStatusCode first, then read the raw bytes and write them with WriteAllBytes. That way a failure throws instead of leaving a bad file on disk. I still need to look at whether the surrounding catch handles that exception sensibly.

The second problem is the details response. It is passed straight to JsonConvert.DeserializeObject<NameValueCollection>. Newtonsoft probably can't populate a NameValueCollection from a JSON object, so PATH and FILENAME come out empty or the call throws. Since the payload looks like a flat object of strings, I'll deserialize it into Dictionary<string,string> and copy each entry into the collection. The existing Get calls can then stay as they are. Tests should check that a binary payload round-trips byte-for-byte and that a non-success status leaves no file behind. They should also check that a JSON object with PATH and FILENAME fills both values.